Sprites drawn with a rotation and a non-zero centering offset end up in the wrong place. The offset does not follow the sprite as it turns, so rotated frames drift away from where they should sit. This happens on both the normal-map draw path and the coloured frame draw path. Rotated sprites should keep their centering offset fixed relative to the sprite at any angle.

Both frame-drawing paths compute a rotated centering offset from cos and sin of the rotation before calling batch.Draw. The comment says the offset is turned with the sprite, but the X component is built as X·cos + Y·sin while Y is X·sin + Y·cos. That is not a rotation matrix. It is symmetric, so it stretches and skews the offset instead of turning it. With zero rotation it reduces to the identity, which is probably why nobody noticed. At other angles, for example a quarter turn, an offset of (0, Y) maps to (Y, 0) instead of (−Y, 0), so the sprite lands on the wrong side. The fix is the standard 2D rotation: X·cos − Y·sin for the X component, with the Y component left as X·sin + Y·cos. That matches the clockwise-positive rotation batch.Draw applies in screen space with Y pointing down.

The same formula appears in both the normal-map method and DrawFrame, so both need the same change. Otherwise normal maps and colour frames separate when rotated. Callers that pass 0 rotation see no difference. A test should check that a quarter turn maps (0, Y) to (−Y, 0) and (X, 0) to (0, X), and that the offset's length stays the same at arbitrary angles.